Two query builders in Common.Querys break on inputs they should accept. Moving a workshop order to the REPORTADO status through `avanzarFlujo` fails because the generated update on the flow table is not valid SQL. Calling `fallasTaller` with a null failure code throws instead of behaving like an empty code.

Reporting is a normal step in the workshop flow, so the first case must work. For REPORTADO, both the order and its flow record should get the new status, and no stage-specific columns should be written. A null code is an easy thing for a caller to pass, so it should return the same results as an empty string.

In `avanzarFlujo` the flow update always starts with "set estatus=@estatus, ", with a trailing comma. The switch then adds the comment, user, date and machine columns for the target stage. REVISION, EN_TALLER, FINALIZADO, ENTREGADO and CANCELADO each add columns after that comma, so their SQL is fine. The REPORTADO case only breaks, so the statement ends in a dangling comma before the where clause and the database rejects it. The INICIAL case probably has the same problem, and I still need to look at what its branch adds. I could trim the trailing comma after the switch, but moving the comma is simpler. The base clause becomes "set estatus=@estatus " and each stage branch opens with ", ". A branch then only adds a comma when it actually adds columns.

In `fallasTaller`, the code calls `codigoFalla.Trim()` before anything else, so a null value throws. Setting `codigoFalla` to an empty string when it is null, before that check, lets both existing branches work unchanged. With no parent codes, null should give the top-level failures. With parent codes such as "F1", it should filter by parent just as it does for "".

For tests, I add REPORTADO to the `avanzarFlujoDeTaller` theory. Its stage column is not written, so the expected user is empty rather than "ana". I do this with an optional `usuario` parameter that defaults to "ana", so the existing rows keep their expectations. The test still checks that both order 1 and its flow row reach the new status while order 2 stays at 1. For the failures, I assert that `fallasTaller(null)` returns F1, F2 and F'4, and that `fallasTaller(null, "F1")` returns F1A.